In other-process mode, pressing Start when no work is in the Finish state, or Search (analysis) when no work is Ready, quietly does nothing and leaves the Up and Down order buttons disabled. Users are then stuck unable to reorder work. Both actions should finish normally and re-enable the order buttons.

Both click handlers set btnUp and btnDown to disabled, then find a work item by state with FirstOrDefault and look up its WorkName in lbxWorkState. The start handler looks for a Finish item and the analysis handler looks for a Ready item. When nothing matches, the item is null and the WorkName access throws. The catch swallows the exception, so the run never starts and whatever would re-enable the buttons never happens. The old comments say as much. Instead of returning early, I'll treat a null item as "keep the current selection": the index falls back to lbxWorkState.SelectedIndex and the rest of the flow runs, which probably gives the buttons back. I'll update the comments to match.

The existing form test can extend its scenario. It switches OptionManager.WorkType to OtherProcess and, for tbtnStart and then tbtnSearch, waits until the button is enabled, presses it, and waits until btnUp and btnDown are both enabled. It restores the WorkType in a finally block so other tests are not affected.